The product model used for SDH data lacks several fields: the meal category it belongs to, its price, its four image references, whether it is hidden, and its display order. Consumers need these values carried through with each product so it can be priced, illustrated, categorised, hidden and ordered correctly.

At present SdhProductModel carries Description, IsSmallProduct, MasterProductID and the SubCategoryID fields up to SubCategoryID5, among others, but nothing for the meal category link, price, images, visibility or ordering. Code that maps or consumes products therefore has nowhere to put these values. I add MealCategoryID, a decimal Price (decimal rather than double so money values round exactly), Image1ID through Image4ID, IsHidden and DisplaySequence as plain auto-properties. The images get four flat slots rather than a collection, matching the existing numbered SubCategoryID pattern. In the same pass, SdlMealCategoryModel gains its own MealCategoryID so a product can be matched to its category.

Non-nullable types default to 0 or false. A zero image ID or zero MealCategoryID probably has to mean "none", and I need to check that the code filling and reading these models agrees with that. The mappers and any serializers probably need updating. A test should populate every new field and confirm each value survives the round trip, including a decimal price with fractional cents.